The two CompareTwoFiles tests in Form1Tests are long and repetitive. Each one creates a temporary folder, writes text files by hand, builds FileInfo objects and opens a Form1 just to make one call. The file contents are text strings, so it is hard to see what differs between the files. I want these tests short and easy to read. Each should state only which files exist, how large they are, and which pair is compared. The same cases must still be covered: identical bytes, one differing byte, a different length, and a missing file.

Today each test calls MakeFolder with no arguments, writes its own files with File.WriteAllText ("same bytes", "same bytez", "same bytes!"), and then wraps its comparisons in a Using block around a new Form1, building FileInfo objects from Path.Combine. Most of the body is setup. The important facts, such as same length versus one extra byte, or one changed character, are hidden inside string literals. I plan to have MakeFolder take name/size pairs so that a call like MakeFolder("a", 10, "b", 10) creates the fixture in one expression. That helper lives with the other fixture code and still needs updating to accept those arguments. I also plan a private shared CompareTwoFiles(folder, one, two) in the test class that opens a Form1, combines the paths and returns the result. Each assertion then becomes a single line.

The differing-byte case needs care. Files made by size alone probably all have the same filler content, so a "same length, different content" file cannot come from MakeFolder. I write "byte" directly with File.WriteAllBytes as ten bytes that are all zero except the last, which is 1. This assumes MakeFolder fills its files with zeros. I need to check that; if it uses some other filler, this file might not differ from "a" in the way I expect. Putting the difference at the last byte also checks that the comparison reads to the end of the file and does not stop early.

The "long" file is 11 bytes against 10, which covers the length mismatch. "missing" is never created, so the missing-file case still passes a FileInfo for a file that does not exist. A new Form1 per comparison costs a little more than sharing one, but it keeps each call independent.